The app test class holds a test, TheConfiguredThemeHoldsEveryImageTheMainWindowLoads. It opens the executable's config, reads the theme named in the minolor section, loads that theme assembly and checks for the main-window module and network-quality images. This ties the test suite to the deployment config and to a specific theme assembly being loadable at test time. I want that test taken out of this class, so the class keeps only its language-resource checks.

Right now the test calls ConfigurationManager.OpenExeConfiguration on the assembly that holds TaldeRioConstants. It casts the "minolor" section to MinolorSection and loads "Minolor.Resources.Theme." plus the configured theme by name. Then it checks that lower-cased pack paths are present: images/raw/ for CallCenter, Meeting and OrganizationalMeeting, On and Off, plus QualityNetlevel 0 through 4. Whether it passes depends on which exe config sits beside the build and on that theme assembly being resolvable. That is environment, not the behaviour of the code under test. The test is the only thing in the class that touches Minolor.Configuration, so the using for it goes away too.

I am not changing the test to hard-code one theme or scan every theme assembly. The task is only to stop this class from depending on the configured theme, and there is no replacement in this same file. Whether theme image coverage should be checked somewhere else still needs a look. The other usings (System.Linq, System.Reflection) are still used by the language checks and the Reasons helper, so they stay. The remaining culture/resource test is left as is.